When the shop's date format is set to month-first (MM/dd/yyyy), a hold bill or quotation saved on 4 March 2024 is stored as "03/04/2024". Retrieving it in Retrieve Hold Bill or Sales Checkout (Quotation) then shows 3 April as the invoice date. Loaded bills and quotations should keep the date they were saved with, whatever date format the shop uses.

Both SalesCheckoutQuotationState and HoldBillCheckoutState have their own private TryParseDate. Each one tries a fixed list of exact formats in order: dd/MM/yyyy, dd-MM-yyyy, yyyy-MM-dd, MM/dd/yyyy. If none match, it falls back to a loose invariant parse. Because day-first is always tried first, an ambiguous stored SalesDate such as 03/04/2024 is read as 3 April. The MM/dd/yyyy entry only matches when the second field is above 12. So the shop's DateFormat setting, which controls how the date was written, is never consulted when the date is read back.

I don't want to just reorder the list, because that only moves the ambiguity to day-first shops. I also don't want two copies of the fix. I'll delete both private helpers and call an inherited TryParseInvoiceDate, which I'm probably adding on BillingCheckoutStateBase. It should honour the configured format first and then fall back. A null result still means InvoiceDate becomes DateTime.Today, as before. The test should set DateFormat to MM/dd/yyyy and save both a hold bill and a quotation dated 4 March 2024. It should confirm the stored text is "03/04/2024", then assert that both load screens show 4 March.